Opening a Service desktop a second time by the same name fails when the program runs under a culture like ru-RU. The ratio is written as "1,0000", which the database rejects. Reopening should succeed and return the same desktop with ratio 1.

The desktop adapter passes the Ratio value from row column 7 through DesktopStore.Literal straight into `$7::numeric` on insert and `$6::numeric` on update. According to the adapter, Desktop.GetDesktopAsync formats Ratio with the program's current culture, so under ru-RU it arrives as "1,0000". PostgreSQL's numeric cast only accepts "." as the decimal point, so the second GetDesktop for an existing Service desktop probably fails at that cast. I'll compute the ratio once, swapping CultureInfo.CurrentCulture's NumberDecimalSeparator for ".", and use it in both the insert and the update. Doing it in the adapter keeps the fix next to the SQL. A null literal has to pass through unchanged, so the COALESCE defaults keep working.

The test opens a session and requests GetDesktop with mode=Service and a unique name twice. It asserts that both calls return the same Desktop Id and that the second call reports Ratio 1. Afterwards it deletes the row by id so repeated runs stay clean.